The schedule computed for a loaded plan is wrong. A task whose Vorgang has no Zielvorgang keeps a duration of 0 even when it has a Dauer, and a task with a Zielvorgang but no Dauer makes loading fail. Early dates stop propagating after the first level. Late dates are raised when they should be lowered and depend on the order of the file. The buffer values come out wrong, and start or end tasks can crash the calculation. I want the textbook values for every task whatever order the file lists them in, and a missing Dauer should mean 0.

At present, loading a plan creates every node with duration 0. A second pass then sets Dauer only for the tasks in queryParentsAndDuration, which are those that have a Zielvorgang. A task that has a Dauer but no Zielvorgang, such as a start task, therefore keeps duration 0. A task that has a Zielvorgang but no Dauer reaches x.Attribute("Dauer").Value on a null attribute and throws. I will read Dauer while creating each node instead, using Convert.ToInt32 on the attribute cast to string. A missing attribute gives null, which converts to 0, so the separate duration pass can go. The comment should say that a task without Dauer lasts 0.

calcFruehStart only recurses when children.Distinct().Count() differs from children.Count. That means it continues only when some child was collected twice, so in most plans the forward pass stops after one level. It should continue whenever there are any children and pass the distinct set. A child reached again through a later parent is then computed again with the larger maxStart. This repeats some work, but it stays correct whatever order the nodes were inserted in.

The backward pass has three problems. calcSpaetStartHelper never stores spaetEnd on the node it is given. On a first visit it takes the minimum spaetStart over the parent's children, but siblings that have not been visited yet still hold their default value, so the result depends on traversal order. For a parent that has already been visited, it raises spaetEnd when the correct latest end is the minimum, so it should only ever be lowered. My fix is to set spaetEnd at the top of the helper. On a first visit I pass this node's spaetStart. For a parent already in P, I recurse whenever its spaetEnd is greater than this node's spaetStart, so the lowered value reaches its predecessors as well. I considered lowering the field in place, but then the parent's spaetStart and everything before it would go stale. Recursion only happens on a strict decrease, so it terminates.

The buffers need correcting too. In the else branch, freierPuffer should be spaetEnd minus fruehEnd, not spaetStart minus fruehEnd. freierRPuffer should be measured from spaetStart, both against the largest parent spaetEnd and, for a task with no parents, on its own. unabhaengPuffer subtracts the node's own spaetEnd where it should subtract maxParent. Worse, the Min over children and the Max over parents throw on empty sequences, so the end task and any start task break the loop. I will guard both: with no children, minChild falls back to the node's own spaetEnd, and with no parents, maxParent is 0. The clamp at 0 stays.

The test helper should accept arbitrary Vorgang lines, so the tests can feed the standard plan in both file orders and also small plans. The existing callers need updating to pass the standard task list.

The tests should check that the full row for every task matches the textbook table, in forward and reversed file order: duration, early and late start and end, and all four buffers. Checking both orders catches any remaining dependence on traversal order in either pass. A separate test should load a task that has a Zielvorgang but no Dauer and check through ToString that it has duration 0, correct dates and the right parent. That covers both the former crash and the start task whose duration used to be dropped.